When a supplier is attached to an entity catalogue, the view model for that supplier row gives no way to pick a spare part type as an object, and it never asks the server whether the same supplier is already on the catalogue. Users can create duplicate catalogue suppliers. The row should offer a selectable spare part type that keeps its id in step, and it should be able to ask the purchasing service whether the supplier already exists, so the screen can warn before saving.

Today the catalogue supplier view model holds a currency selection whose setter writes value?.CurId into Entity.Currency. It also has a SparePartTypeID and an IsSupplierExists flag. Nothing sets that flag from the server, and nothing lets a picker bind a SparePartType object. I'll follow the currency pattern. I'll add a SelectedSparePartType backed by a field and use Set(() => ..., ref ..., value). When Set reports a change, I write value?.SptId to SparePartTypeID, so clearing the picker clears the id. There is another type called SparePartType in scope through the usings, so I'll fully qualify the Purchasing contract type to avoid any ambiguity.

For the duplicate check I'll add an async method, CheckSupplierExistsForCatalogueAsync. It builds an EntAttachCatalogueSupplier from EcsId, CatalogueId, CompanyId, Currency, SparePartTypeID and PatIdQuality. It passes that to PurchasingDataserviceAPI.CheckSupplierExistsForEntCatalog with GetCurrentCancellationToken() and assigns the result to IsSupplierExists. Passing EcsId probably lets the server leave out the row itself when an existing supplier is edited. That still needs a look on the server side. I'll need the Task and EntityPurchasing usings. A test should pin down two things. Setting SelectedSparePartType should update SparePartTypeID, and null should clear it. The check should send all six fields and reflect a true or false reply in IsSupplierExists.